Several identifiers in the helper code are misspelled, among them the timer's millisecond field, the audio manager's default UI click method, the percentage initialiser and the video helper's reference check. The misspellings make the code harder to read and search, so they should be corrected consistently.

In the timer bar helper, the private field totalMiliSecs holds totalSecs * 1000. It is set during initialisation and is the divisor in UpdateTimerAmount, which computes the remaining fraction from timer.TimePassed(false). I am renaming it to totalMilliSecs. It is private, so only its assignment and the two uses in UpdateTimerAmount need updating. The arithmetic and the comments stay exactly as they are, including the note that totalSecs must be positive before Update runs.

The same sweep covers the other typos, and those are wider in reach. PlayDefaulUIClick is public and is called from the UI button sound helper, from PlayDefaulClickSfx, and from the audio test. InitPerecntages is public and static, and it calls InitPercentages internally. CheckReferecnes is private but has two call sites. Every caller has to change along with its declaration, and I should probably search the whole project for any remaining references, for example in scene or UnityEvent wiring.

I am leaving PlayDefaulClickSfx itself unrenamed, because it may be bound in the inspector. The existing audio test, which asserts "click" on the UI source, should keep passing once it calls PlayDefaultUIClick.